The test base class builds its 100×100 GUI elements with its own copy of the setup that the scene builders already have. The two copies can drift apart. Tests should make GUI elements exactly the way scenes do, so that the test fixtures match the real layouts.

Today GameTest.Gui creates the object through its Go helper with a null parent and position (x, y, 0). It adds the component and sets pixelInset by hand to Rect(-50, -50, 100, 100). Scenes has a private Gui with the same purpose that takes width, height and z. It creates a bare GameObject, adds the component and sets the position. The rest of that body probably builds a pixel rectangle centred on the point from width and height. I want a single builder, so I make Scenes.Gui public, add a doc comment to it, and have the test helper call it with 100 and 100. Keeping the test's own logic and copying it into Scenes instead would leave two copies again.

One thing needs a look first. Go may do more than construct the object, for example register it so that Dispose cleans it up. If it does, delegating to Scenes would skip that step. I also need to confirm that Scenes builds the inset as minus half the width and height, so that 100×100 still gives -50, -50. A test should check that a helper-made element sits at (x, y, 0) with pixelInset (-50, -50, 100, 100).